The click handlers that start background work (firmware update, secure erase, crypto erase, the short and extended DST) all name their thread variable `thread_insert`. That name seems to describe some insert operation, and none of these handlers does one. Anyone reading the handlers could be misled about what the thread does. I want the local variable in each of these handlers to have a neutral name that fits its purpose. Behaviour must not change: the confirmation prompts, the work each thread runs and the moment it starts all stay as they are.

Each handler builds a System.Threading.Thread around a worker method and calls Start on it. The workers are Dlmc, Secure_Erase, Crypto_Erase, DST_Short and DST_Extend. The firmware, secure-erase and crypto-erase handlers first ask for confirmation with a MessageBox and start the thread only when the answer is Yes. The DST handlers start theirs straight away. Every one of them stores the thread in a local called `thread_insert`. The name is probably left over from copying an earlier handler. It says nothing about erase or self-test work, which makes the handlers look as if they share some insert step.

The fix is a plain rename to `thread` in each handler. The variable is local and used only on the next line, so nothing outside these methods depends on it. I could go further and give each variable a name tied to its job, or pull the repeated create-and-start pair into a helper. Both would mean more edits than the complaint calls for. A helper would also change how the handlers read for anyone who already knows them. A single short name is enough, because the worker method passed to the constructor already says what runs.

There are no edge cases. The confirmation text, the DialogResult.Yes check and the worker passed to each thread stay exactly as they are. I should still search the rest of the file for other `thread_insert` locals so the naming is consistent, though each is local and no other handler depends on it. No new test is needed. Building the project and running each button once, confirming where prompted, should show the same behaviour as before.